The routine that drives a fresh game from the main menu into a running session lives as a private static helper inside one test class. It covers pressing play, the lobby joins and ready-ups, the level pick, the single-player difficulty and the countdown. Upcoming tests for game over, medals, credits and the trial path need to start sessions the same way. Right now they would have to copy that sequence. It should be available to any test that holds a game runner, and existing tests must start their sessions exactly as they do today.

Today the test class has a static `ToSession(GameRunner game, int players, int item, int difficultyDowns, bool signIn, bool play)`. It calls `game.ToMainMenu()` and presses A on pad 1. It waits for `StateLobby` and for the state to listen on pad 1. If `signIn` is set it presses Y. It presses A once on each pad from 2 to `players` to join them, then A on every pad from 1 to `players` to ready up. It waits for `ScreenLobbyPickLevel`, moves down `item` times with the local `Down` helper, and confirms. For a single player it waits up to 10 for a new active screen, with the failure text "difficulty", then moves down `difficultyDowns` times and confirms. It then waits for `StateGameStart` and steps one frame. Only when `play` is true does it wait for `StateGame` and step one more frame.

The problem is where the helper lives, not what it does. Because it is private to this class, the new game-over tests cannot reach it. Those tests will cover result screens, saved medals, the credits sequence and the trial game-over screen. Copying twenty-odd lines of menu navigation into a second class would let the two drift apart, and every test depends on this routine matching what a player does.

I could expose it as a shared static in some test utilities class. But every step in it is already a call on `GameRunner`: `Press`, `UntilState`, `UntilScreen`, `UntilStateListens`, `Until`, `Frame`, `ToMainMenu`. `GameRunner` already has `ToMainMenu` as the step just before this one, so an instance method `ToSession(int players, int item, int difficultyDowns = 0, bool signIn = false, bool play = true)` on the runner fits beside it. Call sites then read `game.ToSession(1, 0, downs)`. I keep the parameter order and defaults unchanged, so every existing call maps over without reordering. That includes the positional `game.ToSession(1, 0, 0, signIn)` and the named `play: false`.

The runner cannot see the test class's `Down`, so I write the level and difficulty loops inline as repeated `Press(1, "DPadDown")`. `Down` probably presses the same button, but I need to check its body to be sure the navigation is identical. `Down` stays in the test class because other tests in this file use it directly. The summary comment moves with the method as an XML doc.

The edge cases are the same as before and need to survive the move. With more than one player the difficulty screen is skipped, and the wait on `levels` only runs when `players == 1`. With `play: false` the method returns one frame into `StateGameStart`. The countdown test relies on that to count frames until `StateGame`. With `signIn` the Y press happens before any joins. `players` of 1 makes the join loop empty. The timeout and the "difficulty" failure message should stay as they are so failures still read the same.

After the move, every call in this file changes from `ToSession(game, …)` to `game.ToSession(…)`, and the static helper goes away. As for tests, the existing ones must still pass unchanged. They pin down the countdown, difficulty, multiplayer, gates, pause and sign-in paths through the same navigation. The new game-over tests add coverage for the signed-in single-player path and for starting on a level other than the first, with `item` 3 for the credits.